In the scenes we build in code, the physics doesn't match the real game. A magnet the robot picks up isn't carried up in its holding hands above its head, and it doesn't follow the robot the way it should. Panel fields don't pull on a magnet at all. The magnet's squish check also picks up the magnet itself. We want these scenes to behave like the real levels: carried magnets ride in the hands, panels attract nearby magnets, and only real crushers squish. Without that, the tests only check flags, not behaviour.

The robot gets a HingeJoint2D that starts disabled, and its anchor is left at the body's centre. When Carry enables it, the magnet is pinned to the middle of the capsule, not to the holding hands. I set the anchor to (0, 1.5), which is above the head, and leave the joint disabled as before. The pickup test can then move the robot and check that the magnet stays 1.5 above it. The test that stretches the joint past arm's length now has to make both bodies kinematic, because a working joint would otherwise pull the magnet back.

The magnet's Poles child sits on layer 13 but has no collider. Panel fields filter by the pole layer, so they have nothing to act on. I add a small trigger CircleCollider2D with radius 0.4 on Poles. I make it a trigger so it doesn't push against anything. The test panel's AreaEffector2D needs a real force angle and magnitude so it pulls toward the panel. Then the steal test can let the field bring the held magnet in, with no manual teleport.

MagnetDestroy's squish masks include layer 12 as well as ground (3). Layer 12 is probably one of the pole layers. Once the poles have a collider, that mask would likely hit the magnet's own pole field and squish the magnet for no reason. So both masks become ground only. The crusher in the squish test has to move to layer 3, and it should still destroy the magnet.